In the feeding minigame outro controller, the local that sums the lengths of the queued payoff animation clips is named `num`. That name says nothing about what the value is. It should get a descriptive name so the timer logic reads clearly to anyone maintaining it. Behaviour must not change.

When `PayoffAnimation` is set, the outro marks `m_AnimationStarted`. It then queues every clip in `PayoffAnimationClips` with `PlayQueued` and adds each clip's `length` to a float that starts at zero. That total is passed to `m_AnimationTimer.Start`, which stands in for a completion event from Animation. With no clips, the timer is started with zero. The accumulator is called `num`, which hides that it is a duration. The comment above the timer call has to carry all the meaning instead.

I am only renaming it to `animationLength`, in its declaration, its accumulation and its use. I am not pulling the sum out into a helper or swapping the loop for a LINQ `Sum`. Either would change more than the naming problem calls for and could add allocation on this path. The name is local, so nothing else in the project needs to change. The `Count > 0` guard, the zero-clip case and the else branch stay as they are. No new test is needed. An existing test that checks the timer duration equals the summed clip lengths, or zero with no clips, should still pass.